Every held train is reported with the same AI kind, whatever its state. A train whose player has left it and that is awaiting a decision is therefore never told apart from a kept train. Quick actions also get the wrong "handled" answer: they are counted as handled for an AI-driven train and not for an awaiting one. Dispatchers need each held train classified by its real state so that quick actions reach it correctly.

In AiTrainKindOf, when a held train exists and is not a detached section standing secured, the ternary returns AiTrainKind.KeptTrain on both branches. The comparison against HeldTrainState.Detached has no effect, so the AwaitingTrain kind can never come from this path. The fix is to branch on HeldTrainState.Awaiting: return AwaitingTrain for that state and KeptTrain for every other state. The same state names appear in the other call sites touched alongside this one (Kept, Awaiting, Disposed), so Awaiting is the right value to test. The early return for secured detached consists stays first.

ApplyQuickAction sets handled when the kind is Ai or KeptTrain. Held trains are what the orders layer acts on here, so the handled set should be AwaitingTrain or KeptTrain. The None check that returns null stays as it is. I still need to look at AiOrders.ApplyQuickAction to confirm it accepts AwaitingTrain. A test should cover four cases: a held train in Awaiting gives AwaitingTrain and handled is true; a kept train gives KeptTrain; a secured detached section gives None; a plain AI-driven train gives handled false.